Firing an event for a particular layout through the overload of ExecuteEvent that takes a layout also silently makes that layout the current one. Later calls then target the wrong layout even though its visuals were never swapped. Calling it should only fire the event on that layout's executor and leave the current layout alone.

Right now the ExecuteEvent overload that takes a specificLayout looks up that layout's properties with GetLayoutProperties and assigns the result to currentLayoutProperties. It then runs eventExecutor.ExecuteEvent on it. The doc comment even admits this. The side effect is the bug. Whatever is shown on screen stays on the old layout, but currentLayoutProperties now points at another one. Anything that reads it afterwards acts on a layout the user doesn't see, probably including SetCurrentLayoutTransition. If the lookup fails, currentLayoutProperties is even overwritten with null.

The fix is to hold the lookup in a local variable and run the event on that, keeping the null guard so an unknown layout is still a no-op. I'm not adding some "restore previous" dance, because the overload never needed to touch the current state. I'll rewrite the summary comment to match. Callers that relied on the switch probably need a look. A test should fire an event on a non-current layout and check two things: the current layout is unchanged, and only that layout's executor received the event.